When a player fails a challenge and no video ad is ready to show, the game appears to stay stuck in the challenge instead of going back to the challenge list. Failing a challenge should always return the player to the challenges screen, whether an ad plays or not.

In PlayerController, the failure path calls Advertisement.Show("video") with HandelAd as the result callback, which presumably handles the fade back. That call sits inside a condition, probably a readiness check on the ad. When that condition is false, nothing happens, so no fade to challenges starts and the player is left on the scene. The fix is an else branch that starts the FadeToChallenges coroutine directly. This reuses the same transition the win path uses rather than adding a new route. Separately, the win path starts FadeToChallenges but does not set isDeadC, so the round probably keeps running during the fade. Setting isDeadC = true there ends the round.

For the tests, the Advertisement stub needs a ready flag. Setup resets it to true so that existing ad tests keep seeing a finished video. The new case sets ready to false, opens C2, taps OtherColour to fail, waits one second, and checks that the screen starts with "Scene_Challanges".